When a lord is assigned to a field square, the SP plugin receives a hard-coded level of 1 instead of the lord's actual level. The plugin's map object then shows the wrong lord level. The plugin should get the lord's real level, the same way SetPluginLord already does.

Right now the method calls square.SetLord(lordId) and then buildingEngine.SetLord(square.id, lordId, 1). The level argument is a literal 1, even though the existing comment notes that SetPluginLord passes the lord's real level. Only after that plugin call does it look up the lord with player.GetLord(square.lord_master_field_object_id) and store the returned map object id. So the plugin gets a map object whose level is wrong for any lord above level 1. The fix is to move the lord lookup ahead of the plugin call and pass lord.field_object_level.

The ordering constraint still holds: square.SetLord must run before the lookup, because the lookup reads the lord id from the square. The null check now runs before the plugin call. A missing lord therefore throws InvalidOperationException without having created a plugin object first, which is slightly cleaner. A test should check that the level passed to buildingEngine.SetLord matches the player's lord level, that the returned map object id ends up on that lord, and that a missing lord throws before any plugin call.